The adventure popup's code is hard to follow because its local names don't say which tab they belong to. The signal check uses two flags where only the second carries a bare number suffix, so nothing in the names ties either one to daily or record. The two slot-building routines both call their filtered task list just "list". A reader has to trace each filter by category to know what is what. I'd like names that plainly say daily or record, with no change at all to what the popup shows or does. This fits the naming cleanup going on across the other lobby popups.

Right now the signal-refresh routine filters `adventure_list` twice, once by `AdventureCategory.daily` into `list_daily` and once by `AdventureCategory.record` into `list_record`. It then walks each list looking for a task whose `done` equals `AdventureDone.clear` and whose `taked` equals `AdventureTaked.none`. The first loop sets `isSignal`, the second sets `isSignal2`. Those flags turn on `goSignalDaily` and `goSignalRecord`. When both are false, the routine calls `LobbyGUIManager.Instance.UpdateAdventure_Dot(0)`. The lists already say which category they hold, but the flags don't. The final condition, `isSignal2 == false && isSignal == false`, reads as two anonymous booleans, and the numbered suffix has no meaning.

The two build routines each filter by one category into a local named `list`. They set `goEmpty` from its count, inactive when the count is above zero and active otherwise, and then instantiate `pre_slot` for each task. Because both locals share one generic name, you have to look at the lambda to know which tab you are in. That matters here, since the comment notes that `goEmpty` is shared between the tabs and each build sets it from its own count.

My plan is to rename only: `isSignal` to `isSignalDaily`, `isSignal2` to `isSignalRecord`, and each `list` to `list_daily` or `list_record` to match its category. I'm reusing the `list_daily`/`list_record` naming the signal routine already uses, so one convention runs through the file instead of adding a third style. I'm not merging the two near-identical build routines or the two signal loops into a shared helper. That would be a behaviour-adjacent refactor and would make this change harder to review. I'm keeping the explicit `== true` and `== false` comparisons for the same reason, even though they're redundant. The same kind of rename is being applied in the other lobby popups and card code, so keeping this one purely mechanical matches that.

Scope is the main thing to check. `list_daily` and `list_record` will now be declared in three methods, but each is a method-local, so there is no clash. I should still confirm the class has no field with either name, because a local would quietly shadow it. The lambdas keep using `p`, which is unaffected. I also need to be sure every use of the old names is renamed in each method, including the final `&&` condition and the `foreach` headers. A missed one would either fail to compile or, worse, bind to something else. The comment above the dot update stays as it is.

Since behaviour shouldn't move, a test should pin the existing outcomes. `goSignalDaily` turns on only when some daily task is cleared but not taken, and the same holds for `goSignalRecord` with record tasks. `UpdateAdventure_Dot(0)` fires only when neither category has such a task. `goEmpty` tracks the count of whichever tab was just built. The slot count equals the filtered list's count for each category.